Some methods here carry needless temporaries. One stores the UTF-8 bytes of the header in a local only to return it. Another declares the not-processed result as null and assigns it several lines later. Tidy these so the code reads directly, with no change in behaviour.

Right now the method that builds the header encodes `data` with `Encoding.UTF8.GetBytes` into a local `utf8` and then returns that local. In the upload path, `not_processed` is declared and set to null before the copy into `invoices`, and only later assigned from `remote_proxy.UploadFiles(invoices, biller_id)`. Nothing reads the null in between, so the early declaration only adds noise. I'll return the encoded bytes directly, and declare `not_processed` at the point where `UploadFiles` is called.

Behaviour has to stay exactly the same. The encoding remains UTF-8, which the comment ties to the encoding="UTF-8" declaration in the header. `CopyTo` still runs before the upload. A null reply still falls through to the existing handling that turns it into an empty array. The comments stay where they are. A regression test should check two things: that the header bytes match UTF-8 output, and that a null reply from `UploadFiles` still gives an empty array.